When a search is resubmitted with "resubmithits", the request URL building has two problems. It writes the original hit count back into the caller's HITS parameter, so the caller's parameter set is silently changed. It can also put hits into the URL twice: once from the normal parameter loop and again from the resubmission step. Resubmission should send a single hits value equal to the original count and leave the caller's parameters untouched.

Right now the loop over the parameters copies every parameter into the URL. The one exception is overridehits, which is skipped when cluster members are ignored. While looping, it also records origHits when it sees "resubmithits". After the loop, if resub is set and origHits is at least zero, it gets the HITS parameter from the caller's set, sets its IntValue to origHits and appends it. So the caller's object is changed in place, and hits ends up in the URL a second time. The fix has two parts. First, extend the skip condition so that on a resubmission where the set has RESUBMIT_HITS, the HITS parameter is not written inside the loop. Second, stop writing into the caller's object: build a fresh parameter from fact.CreateParameter("hits", origHits) and append that one.

I condition the skip on HasParameter(RESUBMIT_HITS) rather than on origHits, because the loop may reach hits before it reaches resubmithits. I should check that fact really builds a parameter that AsRequestParameter renders as hits=N. I also need to watch the operator precedence in the combined condition. A test should pin down three things: hits appears exactly once with the original count on a resubmission, the caller's HITS value is unchanged afterwards, and a request without resubmithits still sends its own hits.